The codebase carries a global alias, ConsumableRelatedUtil, that points at HangarLogicHandler. The loadout buttons code calls the ability-category string helper through that alias, which hides where the helper lives and makes the code harder to follow and search. We want the alias gone, so that every caller names the real type directly. Behaviour must not change: power core icons, the consumable slot and the probe slot, including the empty-probe default of the Utility category, should all show exactly the same ability category text as they do now.

Right now LoadoutButtons fills in the AbilityCategory property of several UI widgets by calling ConsumableRelatedUtil.GetAbilityCategoryString. The power core icon branch passes the category produced by PowerCoreData.GetAbilityCategoryFromPowerCoreCategory on powercore.m_Category. The consumable slot passes consumable.m_AbilityCategory. The probe slot passes prove.m_AbilityCategory when a probe is present and passes AbilityCategory.Utility in the empty-slot fallback. ConsumableRelatedUtil is not a real class. A global using in another file declares it as an alias for HangarLogicHandler, the same way StatWidgetTooltips, GarageHelper and IconUtils are aliased.

The need is to make the code readable. A reader who sees ConsumableRelatedUtil expects a separate utility type and has to find the alias to learn the call goes to HangarLogicHandler. Searching for usages of HangarLogicHandler.GetAbilityCategoryString also misses these calls. Deleting the alias line fixes that, but it also breaks every reference to it, so each call site has to name HangarLogicHandler directly.

I am choosing to remove the alias and point callers at the real type. Another option is a real ConsumableRelatedUtil class that forwards to HangarLogicHandler, but that only adds a layer the alias was already pretending to be. I could also leave the alias and just stop using it here, but then the misleading name stays around for the next person. Because the alias and the target are the same type, rewriting the calls is a pure rename. Overload resolution and the arguments stay the same, so the output string cannot change. I keep the other aliases in that file as they are, since this task only concerns ConsumableRelatedUtil.

The main risk is other places that still use ConsumableRelatedUtil. Any file I don't update will fail to compile once the global using is gone, so I need to search the whole project for the identifier, including editor scripts and any conditionally compiled code. In this file there are four call sites, spread across the power core icon branch, the consumable slot, the probe-present path and the probe-empty path. All of them need the same treatment. The compiler will catch any I miss, which makes this fairly safe to do by hand.

There are no behavioural edge cases beyond the call sites themselves. The empty probe path still shows AbilityCategory.Utility, and the AbilityCategoryIcon properties next to these calls still use ToString on the category and do not depend on the alias. The argument expressions, including the PowerCoreData conversion for power cores, stay the same, so any odd categories are mapped exactly as before.

For tests, the useful check is that the AbilityCategory text set on GaragePowerCoreIcon, ConsumableSlot1 and ProbeSlot1 equals HangarLogicHandler.GetAbilityCategoryString for the relevant category. That should hold for a power core, a consumable, an equipped probe and an empty probe slot, where the expected value is the Utility string. A clean build after removing the alias is the real guard that no caller was left behind.